Trees don't grow on in a running world. A harvested apple tree never bears apples again, a young tree never grows up, and if growth tracking simply started fresh after each load, a save-and-reload would throw away the time a tree had already put in. Growth should follow the game clock and carry on across a save. An apple tree that has its apples should stay as it is. Trees and flowers should also react to the weather, swaying harder when rain brings strong wind, so the world feels alive and players see that time passes.

Right now a world item records no moment of planting. Its stream holds the misc id, the side and the active flag, then each component's data. No chunk asks its items to grow, so the itemsToGrow list on a Misc is never used in play. The tree prefabs carry a renderer, a Rigidbody2D and TreeItem, but nothing that animates. So no growth is possible, and nothing could survive a reload.

I'll key growth to elapsed game time, not a running countdown. The item keeps the game time it was placed or grew into its stage. A check compares TimeDifference against the Misc's new growTime and asks whether the next stage's marked cells are free. Only a time stamp has to be saved, and only for items whose Misc has something to grow into, so other items' records keep their current layout. Existing saves that hold growing items will need a look, though, because their records gain a double. In the map editor the stamp stays 0. The chunk drives the checks from Update and walks its items from the end, because ChangeItem probably moves the replaced item to the end of the list. Walking backwards means no item is checked twice in a frame. An item with an ICustomGrow component delegates to it. That keeps FruitTree's own rule in charge of apple trees: the bare tree, whose prefab has no FruitTree, comes back as an apple tree by the generic path, and the apple tree then stays put. The generic path won't push it further. For wind, the tree prefabs gain a SkeletonAnimation and a SpineBridgeTree linked to the TreeItem, and TreeItem gets its growth stage per prefab. There are new sprout and young-tree prefabs and a Flower prefab.

The test needs to pin down the whole chain through real input. It places the three items (ids 5206, 5209 and 5210), harvests the apple tree with E, and speeds time with admin F7. After more than 400 game seconds the first cell must be 5207 and the young tree still 5209. That tells me growth isn't instant. Then it quits, restarts "Region", waits until all three cells are loaded, and speeds time again. The apple tree must return as 5206 and the young tree must become 5205, with growth stage 2. All of this must happen within 600 seconds of the load, which is what catches a plant time that reset on load.

Last, F6 rain has to bring WindForce.Strong. After a couple of frames both trees play a "strongwind2" animation, and the flower's track time scale is at least 0.8. The apple tree must still be 5206 at the end, so the custom grow path never turned it into anything else.